The setup logbook view model in the EngineLogBook view model project carries using directives it no longer needs, and some of them clash with names the code actually uses, so the file does not build cleanly. It should compile without those unneeded imports and without ambiguous references.

The file pulls in Framework.Common.Logging, Framework.Common.Resource, Framework.Common.UserContext, and the EngineLogBook ViewModel.Data.Equipments and Start.Confirmation namespaces, but SetupEngineLogBookDataViewModel probably uses none of them. Extra usings widen the set of names the compiler has to resolve. In this namespace that is a problem: the design-time constructor refers to Services.Default.NavigationContext, and the other imports probably make that name ambiguous or resolve it to the wrong type.

I will remove those five usings and keep the ones the class relies on: Framework.Common.Module.ViewModelBase, Framework.Common.ViewModel, the static Enumerations import and Unity. I will also qualify the design-context call as Common.Services.Default.NavigationContext.DesignContext(), and do the same in MotorPropulsionMainEngineListViewModel. I prefer explicit qualification to adding an alias, because it keeps the intent local to the constructor. Related build errors in other view models (the remarks data call and the NavigateToAddEditTestDialog argument cast) are fixed alongside. There is no behaviour to test beyond a clean build, and the design-time constructors should still construct.